The test class covering levels 50 to 64 has no test for level 64, so the mirror-on-a-rope puzzle and its keypad exit are not checked at all. We want a test that builds level 64, pulls the rope down, confirms the mirror moves to the expected height, then opens the keypad, enters the code and asserts the level opens. Also, several fixtures in this class fade a sprite out by hand with the same two lines of boilerplate. That setup should be expressed once, so new level tests stay short and consistent.

Several fixtures in this class start with a sprite that is fully transparent. The Level053 lights, the Level055 hole handle renderer, the Level056 tip, the Level057 cells, the Level058 wire and isos, and the Level062 pictures all do this. Each one fetches the SpriteRenderer through GetComponent and sets its color to white with zero alpha. Some also store that renderer in a field on the component, and some throw it away. It is the same two lines repeated about seven times. Level 64 is the only level in this range with no test, and I'm about to write one, so this is a good moment to clean up the repetition.

I'll add a small static helper inside the class. It takes a Component, gets its SpriteRenderer, sets the color to (1, 1, 1, 0) and returns the renderer. Returning the renderer matters because most call sites assign it straight to a `renderer` or `handleRenderer` field. The wire and picture cases can simply call it and ignore the result. I want a Component parameter rather than a generic over a specific type, because the callers are unrelated MonoBehaviour subclasses. For the hole, the handle is the object being hidden while the result goes into `hole.handleRenderer`, so the argument is `handle`, not `hole`. Behaviour should be the same at every site. The color and the component lookup do not change, and collider wiring and `enabled = false` stay on their own lines.

I thought about putting this into Add with an optional "hidden" flag. That would change a shared Fixture method that other test classes probably use, and would mix a visual concern into object creation. A local helper keeps the change inside this file. If a caller has no SpriteRenderer, GetComponent returns null and setting color throws. That is the same failure as today, so nothing is lost.

For the Level064 test itself, I build level 64 with NewLevel and create a "Wall" object at (0, -2). Under the wall I add a Level064Rope at (1.5, 2.5) with a size of 0.3 by 1.5. I give the rope a mirror transform made with Art at (-0.5, 2), sized 1.2. A keypad goes at (-1.5, -2.5) with code "1234". After Load(64), I drag "Wall/Rope" down by 1. I then assert that the mirror's local y is 0.7 to three decimal places. It starts at 2, so this checks that the rope moves the mirror down by the expected amount, not just that something moved. Where 0.7 comes from depends on Level064Rope's own mapping from drag to mirror offset, and I'll confirm it against that script. Next I tap "Keypad" with the 1.1 argument, type "1234" and call AssertOpened.

The paths need care. Rope and Mirror are children of Wall, so Find and DragBy must use "Wall/..." names. Keypad is created under root, so "Keypad" is enough. I'm assuming the Keypad, Tap, Type and DragBy helpers behave the way they do in the other level tests. The 1.1 argument to Tap probably makes the tap hold longer or wait before tapping, as other callers in the fixture do, but I should check its signature.

The test should pin down two things. The mirror ends at exactly the expected height after a fixed drag, and the level then opens with the correct code. The refactored tests for 53 through 62 must still pass unchanged, which shows the helper matches the old inline code.